The Windows client's code-behind no longer builds against the reorganized shared library. The old Common HTTP and utility helpers, the old constants namespace and the logging namespace it imports are gone. It should compile again and keep reading brand, hostname and platform values as before.

This file currently imports FennoNo.SmartJobManager.Common.Http, Common.Utils, Library.Constants as a namespace, and Library.Logging. In the new library layout, the constants are a single static class inside the Library namespace. That class reads Brand and the icon entries from config.ini next to the program. It also exposes Branding, Hostname, CurrentPlatform and the Brands and Platforms enums. So those four imports now point at namespaces that probably no longer exist, and the file fails to compile. I need to confirm that nothing here still uses types from the Common or Logging namespaces, since log4net is already imported directly.

I'll replace the constants namespace import with a using static on the Constants class. The existing unqualified uses, such as Branding or Hostname, then resolve without touching each call site. Prefixing every use with Constants would also work, but it spreads the change across the file for no gain, and that form still compiles anyway. One thing to check is that nothing in this window declares a member named Branding, Hostname or CurrentPlatform. Such a member would silently win over the imported one. The test that matters is that the project builds and that the window still shows the brand from config.ini.